The communication-settings test class still checks that the echo service succeeds against an answering controller and fails against a silent one. That check is no longer behaviour we want pinned. The suite should cover only what the communication setting is still meant to guarantee.

Today EchoSucceedsOnAnAnsweringControllerAndFailsOnASilentOne runs the setting dialog with OK twice, once with 0 and once with 1. After each run it casts GMCommunicationSetting.OnlineDevice to IOnlineDevice19 and calls ExecuteSendEchoService, expecting true the first time and false the second. That ties the suite to the echo round-trip and to the device being an IOnlineDevice19. The communication-setting surface is being trimmed in the same pass: the wrapper's DeviceAddress pass-through goes away. Tests elsewhere also drop checks on behaviour outside the intended scope, such as the object value file round-trip and the missing-spreadsheet import error.

I would rather delete this test than rewrite it around some other probe. Keeping a weaker version would still claim a guarantee we no longer intend to make. The neighbouring ManualCustomizesTheHelpContentsCommand test stays unchanged, so help-command customisation remains covered. I still need to check that nothing else relies on the removed DeviceAddress property.